The content-update test only sets the server's content folder after the device has already started and waited, then restarts to pick it up. We want a device that can be started with the server already offering a content folder, so the scenario runs from the very first start.

Today the test calls start(seconds: 3), assigns device.server.contentFolder afterwards, and then restarts twice: once to download and unpack, once to read. The first start and its wait do nothing for the scenario; they only exist because the folder cannot be given earlier. That costs time and hides whether a first, cold start handles an offered update at all. I want to build an AndroidDevice directly and hand the folder to start as a contentFolder argument, so the server offers it before the app launches. Then the first start downloads and unpacks, and a single restart reads the updated "optTitle".

I prefer a start parameter over setting server.contentFolder on an unstarted device, because the server probably only exists once start sets it up. The other tests still call start with seconds, so the new argument has to be optional and default to no content folder. The start helper in the test harness needs that parameter and must set it on the server before launching. The test should pin down that after that one restart the Options title reads "Updated options".